Exporting to a Wwise project breaks on ordinary file names. A sound file whose name contains an ampersand, such as "step & 1.wav", is written into the work unit without escaping, so the .wwu file is not well-formed XML and cannot be loaded. Separately, if a work unit file cannot be created, for example because the Events folder is unusable, the export still reports success, and the user is not told that part of the output is missing. File names and comments should be written so they round-trip intact, and a file that could not be created should make the export fail with an error naming it.

The writer emits several pieces of element text through m_writer.WriteRaw: the AudioFile name and Language in both the sound-effect and voice sources, the Comment text, and the literal "0" sequence value. WriteRaw passes text through untouched, and the comment helper even documents that the caller must already supply valid XML content. A name like "step & 1" goes into the AudioFile element as a bare ampersand, and the whole work unit becomes unparseable. The Name attributes are probably fine, because attributes already go through WriteAttributeString.

I will switch these calls to WriteString so the writer does the escaping. The alternative the comment implies, making every caller pre-escape, is easy to forget and would double-escape anything that was already escaped. With WriteString the comment contract becomes "plain text, escaped for XML", and the empty-string case still writes no Comment element. The "0" and "SFX" constants would survive WriteRaw, but I convert them too so no raw writes of element text remain for someone to copy.

For failures, both the sound export and the dialogue export currently end by setting a success message ("Export successful." or "Dialogue export successful.") and returning true, whatever happened to the files. I will add an m_fileError field that holds the first file that could not be created. It is cleared at the start of each export, so a failure does not leak into the next run, and it is checked just before the success return so the export returns false with that text. I keep the first error, not the last, and let the export finish instead of stopping mid-way, so the completion percentage still reaches 100. Where m_fileError gets assigned, around the code that opens each work unit file, still needs a look, so that its message starts with "Unable to create the file '".

In the tests I rename the first fixture to "step & 1.wav" and assert three things: the Sound Name attribute is "step & 1", the AudioFile text reads back as "step & 1.wav", and the copy under Originals/sfx exists under that name. The failure test replaces the project's Events directory with a symlink to /proc, where no file can be created even by root. It then expects Export to return false with an error beginning "Unable to create the file '".